The shop tests hard-code the full store product ids, for example "com.fennoren.outerpioneer.wel_off_1". Whenever the app's package prefix changes, these assertions break even though the shop itself behaves the same. The tests should check the meaningful suffixes, such as wel_off_1, ext_off_1, wel_off_3 and spe_off_s, against whatever prefix the product definitions actually use. That way a change of bundle id or package name does not force every shop, deeplink or rate-us test to be edited again.

Right now the welcome-offer test in ShopTests compares each Purchaser's ProductID with a literal string that starts with "com.fennoren.outerpioneer.". ShopManager.ProductIdPrefix is also a const holding that same literal. That makes it a second copy of the prefix, separate from the ids Purchaser itself builds in GenerateListOfProducts. When the package prefix changes, the const and the test strings go stale together and the assertions fail for reasons unrelated to which offer is shown.

I am turning ProductIdPrefix into a lazily computed static property. On first access it creates an inactive GameObject and adds a Purchaser to it. It sets Package to SMALL_HC, calls GenerateListOfProducts, and takes everything up to and including the last '.' of the resulting ProductID. Then it caches the result and destroys the holder with DestroyImmediate. Purchaser stays the one source of truth. Keeping the const and updating it by hand would just move the duplication around.

The holder is created inactive so that its lifecycle methods, including any store initialisation, probably don't run. The prefix must include the trailing dot, because callers concatenate bare suffixes to it. This also assumes no product suffix contains a dot, which holds for the ids in use here.

In the test, every ProductID assertion becomes ShopManager.ProductIdPrefix plus the suffix. The expected values keep pinning which offer appears: wel_off_1 and wel_off_3 at first, ext_off_1 after the first welcome offer is bought, and spe_off_s once the custom offer is bought. The price and discount text checks stay as they are. The same treatment applies to the deeplink tests' "iap" commands. The rate-us store-URL test can only check the URL's start, since it has no prefix to read from.